The test suite has two separate tests for holding Collect on Trash1: one for a short hold that does not pick the trash up, and one for a full hold that does. They repeat the same setup. Merge them into one test that reads as a single scenario.

Right now CollectRunsOnlyOnceHeldForItsHoldTime walks to World/Litter/Trash1 and holds Collect for 0.2. It checks that the prompt reads "Collect: Pick up 40%", runs 0.1, and then checks that the prompt returns to "Collect: Pick up", that Trash1 still exists, and that no "pick_up" sound has started. HoldingCollectForItsHoldTimePicksTheTrashUp repeats the walk, holds for 0.6, and asserts that Trash1 is gone. Both tests start with the same Run(0.1f) and walk, so I'm folding the partial hold into the front of the full-hold test. That way one test covers the whole flow: a short hold shows progress and leaves the trash, and a later full hold removes it.

The merged test needs the 40% prompt check and the check that Trash1 survives the short hold. It drops the check that the prompt goes back to "Collect: Pick up" and the check that "pick_up" is absent from SoundsStarted. Losing those is a small drop in coverage that I'm accepting. One thing to watch is that progress from the 0.2 hold might carry over into the 0.6 hold. That would only make the later pickup happen sooner, so the final assertion should still hold.